In the MultiNodeHovering graph, two event handlers store the incoming event name and then stop. The custom-event handler and the custom-event-bool handler never compare that name against the expected strings. So the downstream logic never reacts to those events. The stored name should be compared right away, so the graph responds to these events as designed.

Right now Relay_OnCustomEvent_232 and Relay_OnCustomEventBool_252 only copy the event name into local_Event_System_String and return. The CompareString nodes 228 and 254 have their logic fields and instances declared, but nothing ever drives them from these handlers. The string is written and never tested. Whatever hangs off those compares' outputs probably never fires.

Following the pattern the generated graph already uses, I'll give each compare node its own relay method. That method loads A and B and calls In on the node, and the event relay calls it as its last step. Node 228 compares against local_230_System_String, and node 254 compares against local_RecallAll_System_String. I would not inline the compare into the event handlers, because a separate relay per node keeps each one callable on its own. The output relays of each compare (for example a same or different path) still need a check that they are wired. A test should raise each event with a matching name and with a non-matching name, and confirm the right branch runs.